Offscreen bitmaps and drawing contexts are created through `AppRuntime.AppHost.ev3i()`, an opaque accessor. The host now has a named `DebugConsole` member that serves as the surface factory. Rendering code should create surfaces through that named member everywhere, consistently across the codebase. Each call site must keep its current sizes, options and behaviour: grid tiles, previews, PNG export and gradient images.

In this file, two places render a grid pattern into an offscreen image. The first computes a square side from the cell size, capped with 700.0, and the second uses the snapped cell size. Both call `AppRuntime.AppHost.ev3i().iCx8(...)` with `LineHeightOptions.Browser`, the flags `false, true`, and the size multiplied by `BMAA()`. They then draw inside a `cMSb(graphics, true)` scope. The method name `ev3i()` says nothing about what it returns. The host now offers the same object as the `DebugConsole` property, so I am switching the receiver to that and leaving everything else alone. The arguments, the `out var graphics`, the using blocks and the `JMNg`/`fMNk` drawing calls stay exactly as they are.

This cannot be a change to one file. Every other caller of `ev3i()` has to move too: the diagram image and canvas-tag code, the render cache, gradient generation, preview bitmaps, and the two `Jx78.rx7a` helpers used in PNG export. Otherwise the project ends up with two names for one factory. Related event raising is moving to `Raise` and `WeakEvent` in the same sweep. Before removing `ev3i()`, I still need to confirm that `DebugConsole` returns the very same instance. Tests should check that the grid tile bitmaps keep their current dimensions (side times `BMAA()`, cells times `BMAA()`) and look the same as before.